The printing code in this file reads poorly. One helper's parameter is called "maska" even though it receives the template stored in the list item's Tag. A variable named as if it counted commas actually holds the comma's position in the offset string. The printable-area block fetches the same rectangle four times through throwaway variables, and several conversions carry casts that change nothing. I want this tidied so the code says what it means. Printed output, template lists and offset handling must behave exactly as they do now.

The code works, but several spots mislead. DodajSzablon takes a parameter par_maska and stores it in the ListViewItem's Tag. The method adds a template (szablon), and the other parameters describe that template's kind, orientation and name, so the parameter should be par_szablon. Only the parameter name and its one use inside the method change. Callers pass it by position, so they are probably unaffected, though a search for a named-argument call is worth doing.

In the address-window offset handling, liczba_przec gets the result of IndexOf(","). That is a position, not a number of commas, and the "> 0" test and the two Substring calls only make sense read as a position. I will rename it poz_przec. The logic stays as it is: an empty value or "0,0" keeps the defaults, a comma at index 0 or no comma at all keeps both defaults, and each part replaces its default only if it parses and is greater than zero.

The printable-area block assigns e.PageSettings.PrintableArea to four separate locals, then rounds the location or truncates the size through more temporaries. I will reduce it to four direct lines, one per int. The semantics must not drift: the left and top values still go through Point.Round, and the width and height still go through SizeF.ToSize, which truncates. Rounding the size "for neatness" would change the page geometry by a unit in some cases, so I will not touch that. PrintableArea is a property returning a RectangleF value, and reading it several times in one print event should give the same rectangle.

The millimetre conversions are written as (Int32)Math.Round((double)(x / 25.4f * 100f)). The float expression converts implicitly to double and goes to the same Math.Round overload, so the explicit cast adds nothing. I am keeping the float arithmetic rather than switching to double literals, because that could move a borderline value across a .5 boundary and change the printed position. The comments' examples still hold: 10 mm gives 39 and 50 mm gives 197. The same applies to the (float)font_size casts in the two Font constructors. Dropping them only compiles if font_size already converts to float implicitly, so it is probably declared as float. If it turns out to be a double, the compiler will reject the change and the cast has to stay.

Nothing outside this file depends on these locals. The rename of the parameter is the only signature-level change, and since C# does not bind by parameter name, only a named-argument caller would break.

Tests should confirm that the behaviour is identical. For the offset parsing, "10,20" should give 39 and 79, and "0,0", an empty string, ",5", "5" and "-3,4" should each leave the relevant defaults in place. The page offset conversion should still give 39 for 10 mm. The template list should still carry the template string in Tag, with kind as Text, then name and orientation as subitems. Ideally one print-preview comparison should show the address window landing where it did before, in both the normal and the rotated orientation.